The thumbnail-rendering code reads Win32 GDI constants such as DIB_RGB_COLORS from cPublicVar, the general shared-variables module. It passes them to calls like cAPIFunctions.CreateDIBSection. API constants and the API declarations that use them therefore live in two unrelated places. That makes the interop layer harder to follow and to maintain. The constants should be referenced from the same API wrapper that declares the functions, consistently across the thumbnail and drawing code, with no change in rendering behaviour.

Right now the thumbnail generation path calls cAPIFunctions.CreateDIBSection with cPublicVar.DIB_RGB_COLORS as the usage argument. It does this in three places: the resize branch, the branch that draws a file icon when thumbnail extraction fails, and the outer else branch that draws the icon directly. Sibling code follows the same mixed pattern. It passes cPublicVar.BI_RGB for biCompression, cPublicVar.SRCCOPY to BitBlt and cPublicVar.PS_SOLID to CreatePen. COLORONCOLOR, by contrast, is already read from cAPIFunctions. So the Win32 constants are split across two modules for no clear reason.

I want every GDI constant to be referenced through cAPIFunctions, next to the declarations that consume it. One alternative is to leave the constants in cPublicVar and add aliases. That would keep two names for one value, which is the muddle I'm trying to remove. So I'll point the call sites at cAPIFunctions. In this file that means the three CreateDIBSection calls. In the other Thumbnail part it means BI_RGB, DIB_RGB_COLORS and SRCCOPY. In frmAlbumThumbnail it means BI_RGB, DIB_RGB_COLORS and PS_SOLID, and in frmBKBoardAutoShapeDraw it means BI_RGB. cAPIFunctions has to actually expose these constants with the same values. That still needs a check, as does whether anything else in the project still reads the cPublicVar copies before they could be dropped. Non-API values such as cPublicVar.CMillToPixelX stay where they are.

This is a rename of references only. No logic, branch or cleanup order changes. The emCreateBitmap <> 0 checks and the DeleteObject handling are untouched. The main risk is a value mismatch, for example DIB_RGB_COLORS not being 0 or SRCCOPY being wrong in the new home. A compile catches missing names but not wrong values. A useful test renders thumbnails for an image file and a non-image file and compares the output against the current behaviour. It should also confirm that CreateDIBSection still returns a non-zero handle.